The MBO DUT driver's WriteCal quietly gives up after ten failed attempts. The caller never learns that the calibration value was not written. It should report the final failure by throwing. Separately, reading back a SRC_DETECTOR_POWER cal array returns values 1000 times too large, because they are stored scaled by 1000 and never scaled back. Both faults let bad calibration data pass unnoticed, so both need fixing.

In WriteCal the catch block checks `retryCount >= 10` before it increments the counter. On the tenth failure the check sees 9, the counter then becomes 10, the method logs and sleeps, and the `while (retryCount < 10)` condition ends the loop. The throw can never fire. The comment even describes this. My fix is to increment first and then check, so the tenth exception is rethrown. I prefer this to raising the bound or throwing after the loop because it keeps the original exception and matches the comment. The log message still reads "Attempt n of 10" with the same n as before. The tenth failure now throws straight away, with no last log line and no one-second sleep. I'll update the comment to say the tenth failure is thrown.

In the array read-back, SRC_ATTEN_FLATNESS, SRC_FREQUENCY_INDEX and SRC_IQ_FREQUENCY_INDEX are divided by 1000. The existing comment says SRC_DETECTOR_POWER is multiplied by 1000 on write but not divided on read, so I'll add it to the divide branch and drop that caveat. The write side should probably get a look to confirm it really scales by 1000. Tests should pin down three things: a write that fails every time throws after ten tries, a write that recovers earlier does not throw, and a SRC_DETECTOR_POWER read comes back divided by 1000.